The Living_Monitoring form's code file has a long run of member declarations at the top of the class. They cover runtime state (_ram, _DatiGlobali, _Cliente, StatoDAC, myComm, Area, TimeStamps and others) and many control references (grids, buttons, labels, text boxes, check boxes, timer1, tabPages). These belong with the rest of the form's member set, not mixed into the hand-written logic. Each member should be declared exactly once, in one expected place. The project should build cleanly and the Windows Forms designer should be able to manage the form.

Right now the top of Living_Monitoring declares the data fields the form works with: the RAM image, the global and customer data, the walk-test and DAC state, the IB200 isolator state array and MaskTabRead. It also declares about thirty controls and the public timer1, tabPages and toolStripProgressBar1. Only four plain flags are clearly local to this file's logic: isCrono, isGuasti, gbIndirizzoIsolatore and GStop. Those four stay as they are. Living_Monitoring_SIC and several other forms are getting the same cleanup, where control and state fields also sit in the code file.

I will take the whole block out of this file rather than pick through it one field at a time. Leaving some members here and others elsewhere is exactly the split I am trying to end. Before deleting anything, I still need to check that each member exists in the form's other partial part. Code here probably reads _ram, myComm and StatoDAC, and the timer1_Tick handler is right below the block. If a field has no other declaration, removing it breaks the build and does not save a duplicate.

Visibility needs care. timer1 and toolStripProgressBar1 are public here, and code outside the form may touch them, so they must stay public wherever they end up. I also need to confirm that the control types still resolve, including UltraGrid, UltraComboEditor and UltraTabControl. The checks I want are these: the solution builds, the form opens in the designer without errors, and the timer ticks with the monitoring tabs still populating at runtime.